The phase-balancing check for passive loads is hard to read. It casts the load block's LoadItem to ElectricalNetworkComponent and casts the polarity value to string, even though the types these members already expose probably make both casts unnecessary. Similar redundant casts appear across the controllers. I want this check, and others like it, to read plainly and to make exactly the same balancing decision as today.

Today the condition finds the AbstractLoadBlock that owns the passive load. Balancing is flagged only when the block's input has a connected connection and NewConnectionPhaseBalancer.NeedBalancing says so for two polarities. The first is the load's own polarity, reached by casting alb.LoadItem to ElectricalNetworkComponent and casting Polarity.Value to string. The second is the polarity of the supplying output. That second operand is already parsed without any cast. This suggests the LoadItem type probably already exposes ElectricalComponent.Polarity, with a string Value. If so, both casts only add noise, so I drop them and access alb.LoadItem.ElectricalComponent.Polarity.Value directly. I keep the Enum.Parse of each value into PolarityEnumeration. I need to confirm that LoadItem's declared type really exposes those members, so the shorter form still compiles and reads the same property.

Nothing else in the logic moves. The null check on ConnectedConnection still short-circuits before ConnectedConnection is dereferenced. Enum.Parse still throws on a polarity name it doesn't recognise. alb is still obtained with `as` and isn't null-checked, and I leave that alone. The same cleanup goes through the other controllers. A test should pin needPowerPhaseBalancing for a set of load and supply polarity pairs, plus the disconnected-input case, and show the results are identical before and after.